The app's dialogs and calibration-target drawing create GDI+ and WinForms objects (forms, fonts, font families, graphics surfaces, pens) and never release them. Over a long calibration session, with dialogs opened repeatedly, GDI handles pile up until the finalizer gets to them. That risks handle exhaustion and odd drawing failures. Each of these objects should be released as soon as the code that made it is done with it, with no visible change in behavior.

Several methods build up disposable objects and just drop them. The dialog helper that returns a DialogResult creates a form plus a font and fontFamily, shows the form modally, calls Update, and returns. The handler that shows form2 with ShowDialog(this) does the same. The two target-drawing routines create a Graphics, blackPen and redPen, then fill a white ellipse. A method near the end creates redPen, blackPen and YlwPen and never uses them. A form shown with ShowDialog is not disposed when it closes, so none of this is freed until finalization.

My plan is explicit Dispose calls placed right after the last use. In the dialog paths I call them after ShowDialog and Update, and I read the result before disposing so returning it is still fine. In the drawing code the Graphics is finished after FillEllipse, so I dispose it, and the pens, before the BackColor assignments. `using` blocks would survive exceptions, but these bodies are short and straight-line, so plain calls keep the edit small.

One risk I still need to check: if a control on the dialog keeps a reference to the font, it does not go away along with the form, so the form has to be disposed first. I also need to confirm that the Graphics came from a bitmap or image the code owns, since disposing a Graphics obtained from a Paint event's arguments is not fine. A test should open the dialogs repeatedly and run calibration, checking that the GDI object count stays flat and that the targets still render.